ClearPrefab in AvatarBuilder is meant to drop about a fifth of a prefab list at random, but nothing changes for the caller. Kept prefabs also get duplicated in the list it builds, and the random picks can repeat. The caller's list should lose exactly Count / 5 distinct, randomly chosen entries. Every other entry should stay, once and in its original order, so avatar building really works with a thinned-out set.

Today ClearPrefab fills rndArray with indices from Random.Range(0, prefabs.Count). The retry loop compares each new pick only against rndArray[i], which is the slot being filled, so it does not stop repeats of earlier picks. The rebuild step then loops over every picked index and adds prefabs[i] once for each pick it differs from. With several picks, kept items appear several times over. Last, `prefabs = list` only reassigns the local parameter, so the caller's list stays untouched and all that work is thrown away.

I'll make the retry reject any index already stored in rndArray[0..i). Then I'll keep an element only if its index is absent from rndArray. Finally I'll clear the passed list and AddRange the kept items, so the caller sees the change and does not need a new signature or a return value. A HashSet would also work, but Array.IndexOf is fine for these small sizes. The early return for lists under five entries stays as it is. A test should check that a list of n ≥ 5 items shrinks by exactly n / 5 through the same reference, with no duplicates and the order kept.